The two "move selected items to the bottom" handlers, one for the music list view and one for the playlist view, each read the index of the last selected item into two separate locals that always hold the same value. The duplicate makes the already fiddly offset arithmetic harder to follow and invites the two copies to drift apart if someone edits one and not the other. Please tidy both handlers so the last-selected index is captured once and used everywhere. Item order, data order and playing-index tracking must behave exactly as they do now.

In the music-list handler I read the index of the last selected row into both `selLastIndex` and `selLastIndex2`, and the initializers are identical. Neither variable is reassigned. The code uses `selLastIndex` only for the guard comparing it with `lvwMusics.Items.Count - 1`. It uses `selLastIndex2` everywhere else: in the `playingi` adjustment when `nowplaying` is set, in the condition that decrements `playingi`, and in both insert offsets, one for the view and one for `MusicBasicInfos`. The playlist handler does the same thing with `lvwLists`. There `selLastIndex` drives the guard, and `selLastIndex2` drives the `playingl` update and the two insert positions.

Because the two values are the same by construction, I can delete the second local and point every use at `selLastIndex`. I also thought about going the other way and keeping the "2" name. I'm not doing that, because `selLastIndex` is the name the guard already uses, and the "2" suffix is unclear and suggests a difference that isn't there. I'm also leaving the arithmetic itself alone. The existing comment explains why the view insert sees `Items.Count` already reduced by one while the data insert subtracts one to match. That asymmetry is deliberate, and rewriting it into one shared offset would be a behaviour change I don't want to bundle into a cleanup.

One thing to confirm before relying on the equivalence: the second read happens before any removal or insertion in the loop, right after the first read. So the selection cannot have changed between the two reads. Inside the loop, `Items.Count` moves as items are removed and reinserted, but the last-selected index is captured once and stays fixed either way, so substituting the name changes nothing. The guard `selLastIndex < Items.Count - 1` still skips all work when the selection already ends at the bottom.

Nothing outside these two methods refers to the local, so no other code needs changing. Only the two handlers that visibly carry the duplicate pair get this edit. I won't assume other move handlers share the pattern; I'll just glance at the neighbouring up/down/top handlers in case they have the same pair.

A test should pin behaviour, not structure. It should select a non-contiguous set in a ten-item list with the last selection at index 7 and check the resulting order of both the view and the backing `MusicBasicInfos`. It should cover `playingi` with `nowplaying` set, where it grows by 2 in that example, and the case where a moved item passes over the playing one. For lists, it should check that `playingl` follows a moved playing list and shifts down by one when a list before it moves. A selection already at the end should change nothing.